The print-preview form for the report mostly does nothing. It opens, but the controls are inert. Changing the page number does not move the preview. Picking a zoom entry, including "自動", has no effect. Entering the zoom box does not drop its list down. The page-setup and font buttons open no dialog. This form should be reachable from the main window once a file with data is loaded. Before that is useful, every control on it has to respond as its code already describes, so users can page through, zoom and adjust the layout before printing.

In this part of GOPRI, ComboBoxC_Enter and Button2_Click carry Handles clauses, and those are the controls that work. ComboBox6_Enter, ComboBox6_SelectedIndexChanged, NumericUpDown1_ValueChanged, Button5_Click, Button3_Click and GOPRI_Click are declared with the right (sender, e) signature but have no Handles clause. In VB that means nothing calls them unless something adds them with AddHandler. I still need to confirm that the designer code does not already do that. If it did, adding Handles would make each handler run twice. My working assumption is that these controls are simply unwired, which matches what users see.

I will add Handles clauses rather than AddHandler calls in the Load handler, because the working handlers in this same file already use that style. It also keeps each handler's wiring next to its body. The controls need to be declared WithEvents, and the designer file should already do that, but I should check. For GOPRI_Click, the event to use is MyBase.Click, since it is the form's own click event.

Wiring NumericUpDown1_ValueChanged brings PageSet into play, and PageSet is being written alongside this work. It is meant to leave the preview on its current page when the value is 0 or past the end of the page list. Load will also call PageSet, so the preview starts correctly. If Load or the designer sets NumericUpDown1.Value, ValueChanged may now fire early and call PageSet before the report data is read. I need to check that order, or check that PageSet copes with it. Button5_Click does not check the dialog result, so steps after Cancel still run. Wiring it exposes that behaviour, and I want to look at it separately.

The same gap exists elsewhere in this form. GOPRI_Load, Button1_Click, Button6_Click and the PrintPage handlers such as PrintDocument12 and PrintDocument15 need the same treatment. The main form also needs a command that opens GOPRI. A manual test should open the form on a saved file and check each control: stepping the page number redraws the preview, each zoom entry changes the scale, entering the zoom box drops it down, and the page-setup and font buttons show their dialogs. Each action should happen once, not twice.